In the product download code, several local variable names describe something other than what the variable holds. The loop that sorts requested product IDs into downloaded and undownloaded lists tracks its state in a flag named `categoryFound`, although it is looking for products, not categories. In the routine that starts an asynchronous download, the download client is named as if it were an integer, and the download parameters object is named as if it were a web client. These names mislead anyone reading or maintaining the download logic. They should be renamed to match what they hold, with no change in behaviour.

The method that builds `_strDownloadedProducts` and `_strUndownloadedProducts` fetches all products through `DatabaseManager.Instance.FetchAllProducts()` and splits `strIDs` on commas. For each requested ID it scans the "products" rows for a matching `productId` and sets a flag when it finds one. A later block clears the flag again. The flag then decides which of the two comma-joined strings the ID goes into. That flag is called `categoryFound`. The name is probably left over from similar category-handling code. It makes a reader think categories are involved when every comparison is against product rows. I want to rename it `bProductFound`, which also fits the Hungarian-style prefixes used elsewhere, such as `strIDArray`, `iProductIdArr` and `bUpdate`.

`StartAsynchronousDownload` has the same problem twice. The `DownloadFileAsyncExtended` instance is named `intWebClient`, and the `int` prefix wrongly suggests a number. The `DownloadParams` instance is named `objWC`, which reads as another web client. Renaming them `objWebClient` and `objDownloadParams` makes the call to `DowloadFileAsync` read correctly: client, URL, path, parameters. I am leaving the method name `DowloadFileAsync` alone. It is spelled that way on the extended client class, and renaming it would mean changing that class and every caller, which goes beyond a local cleanup.

I am not restructuring the logic. The flag is cleared after the catch block before it is checked, and there are two `if` branches that only differ in whether the downloaded list is empty. Both invite simplification. But this pass is meant to be behaviour-neutral, and folding cleanup into it would make the rename harder to verify. The flag keeps every assignment and every condition it has now; only the identifier changes. The same goes for setting both download locals to null at the end, which stays as it is. The client is still added to `_objWebClients` before the download starts.

These names are all method-local, so nothing outside the file depends on them. The one thing to watch is that every occurrence is renamed, including the `bProductFound == false` check. This matters especially because another local or field named `categoryFound` could otherwise silently pick up an assignment. The compiler will catch any leftover reference to the old names. Related naming fixes in the database manager, the product model, the web request task and the login builder follow the same spirit, but they live in their own files.

No new tests are strictly needed. Any existing test of the download-status method should still pass unchanged. It should pin down that, for a mix of known and unknown IDs, the known ones end up comma-joined in `_strDownloadedProducts` and the others in `_strUndownloadedProducts`.